The four-player table tests only ever seat one client, so nothing covers a round where a second real player readies and takes the deal. I want a second account to be able to log in through the same test login path, so multi-player rounds get tested.

Today the login helper takes a HallServer and a HallAccount. It reads server.Port for both CommModule.SetSvrIpPort and Pub.SetProxyIpPort, logs in with the account's name and password, and waits up to 30000 ms for SCMLoginResult. That works for the main player. The second player, though, has to run in an application domain of his own, because the client's connection and queues are one per domain. Across that boundary I can hand over plain values like the port, name and password. Passing the server or account objects there is probably awkward, since they are likely not marshalable.

So I'll split the helper into an overload that takes a port, name and password and does all the work. The existing signature stays and simply forwards server.Port, account.Name and account.Password, so current callers behave the same. I won't duplicate the login body in the other-player class, because the two copies would drift apart. Elsewhere, the fixture needs a second account registered on the server, and a test should pin down that the other player really gets seated and receives a deal.